In the mobile stock screen, editing one stock item and saving works. Editing a second item afterwards in the same window does not work reliably. The second save may show an error, or it may carry values such as the stock location over from the first item. Each item I open and save in turn should keep exactly the values I entered for it, and no error should appear. Staff often correct several items in a row without closing the window.

The existing test C9 only covers a single edit. It double-clicks one stock row in frmMobileStock, checks that EditStockItem.ID matches, sets txtCost and saves. It never opens a second item, so it cannot catch trouble that comes from the edit panel being filled a second time. From what I understand of the form, the panel's editors are bound again each time an item is opened. The location lookup is bound by its key through "StockLocation!Key". If the bindings from the previous item are not cleared before the new ones are added, the second bind can probably either throw or leave the editor tied to the first item. The likely fix is to clear each editor's bindings before rebinding, or to keep one set of bindings and only swap the object underneath. Which of these fits better depends on how the rest of the form sets up its bindings, and I still need to check that.

The test has to show both symptoms, so I am widening it. I create a fresh StockLocation and two stock items, both with cost 100. I open and save the two items in a loop, setting cost 250 on the first and 300 on the second. Only the first gets luLocation set. After that I assert that ui.Messages is empty, which catches a binding error surfacing as a message box.

Then I reload both items. The first must have cost 250 and the new location. The second must have cost 300 and a null StockLocation, which pins down that the location did not leak from one item to the next. Using unique serials keeps the rows apart from other tests.